In Jumpy Horse, if you start Let's Jump from a horse-breed paddock and then press Back in the game's menu, you don't get back to where you came from. Back should return through the breed screen to the Jumpy Horse main screen, the way players expect.

Right now, every paddock created by AddPaddockNodes under the "Horse Breeds" node gets the one shared jumpingGameMenuScriptNode attached as its child. When one game node has several parents, Back from the game can't tell which paddock it was entered from. That is probably why the navigation ends up in the wrong place. The fix is to give each paddock its own "Let's Jump" node with LetsJumpGameMenuScript and the "Jumping" scene, with reloadSceneRequired set on it. Keeping the shared node and tracking the caller some other way would touch more code. Each paddock still keeps fadeSceneRequired.

The test needs to pin this down. After RideLetsJump, and after the check that the selected animal is "Hanoverian 1", it should open GUI/Menu, click GUI/BreedingGUISkin/Back, and assert that GUI/JumpyHorseMainScreen is shown. The test also runs one frame in the constructor, because controls left over from an earlier test are only replaced on the first frame.